In the Player form, the private field holding the current SoundInfo is named SoundFilename. It holds a whole SoundInfo object, not a filename, and its PascalCase style doesn't match a private field. This misleads anyone reading the playback code. Rename it so its name says what it holds.

Player keeps a private field of type SoundInfo called SoundFilename. PlayForm assigns a new SoundInfo built from the filename to it. PlayNextSound checks it for null, then reads its Filename property twice, once to create the sound and once to set the sound's Name via Path.GetFileName. The name suggests a string path, so SoundFilename.Filename reads like a filename inside a filename. The capitalisation also makes it look like a public property. I'll rename it to soundInfo, which matches its type and uses camelCase for a private field. I'm not adding a leading underscore, even though _currentSound uses one, because I want to keep this a plain rename with no wider style change.

The field is private, so its only uses should be inside this class: the declaration, the assignment in PlayForm, and the three reads in PlayNextSound. I still need to search the rest of the class for any other reference. Behaviour doesn't change. The null guard, sound creation, naming and playback all stay the same, so no new test is needed beyond making sure the project still builds.